The prepaid card lookup that fills the card info (card ID, transaction, computer, sale date, balance) is written differently from the rest of the module. It leans on a null-coalescing default for the card number and on Convert.ToInt32 and Convert.ToDateTime applied straight to row objects. Other parts of the codebase are being brought back to one plain style, with no LINQ and no null-coalescing. This lookup should read the same way while returning the same results for valid cards, so the code stays uniform and easy to maintain.

Today the lookup queries FC_TransactionFront joined to FC_TranDetailFront, with a left join to FC_CardInfo. It passes @cardNo as szCardNo, falling back to an empty string when that is null. It takes the newest row by SaleDate and converts its columns with Convert.ToInt32 and Convert.ToDateTime on the raw objects. Nothing in it is broken. It just does not match the style being settled on in the neighbouring files, where `??` is being replaced and System.Linq dropped.

I plan to pass szCardNo to the parameter as it is. I will read TransactionID, ComputerID and a non-null CardID through int.Parse on the value's string form, and SaleDate through Convert.ToDateTime on its string form, which matches how the rest of the module handles row values. I keep the DBNull guard on CardID, because the left join can leave it empty and int.Parse would throw on an empty string.

Edge cases need a look. With a null card number the parameter is no longer the empty string. A null parameter should match no row, so the method probably returns false with "Card not found : ". Any caller that relied on an empty card number matching needs checking. int.Parse only accepts integral text, so I should confirm the ID columns come back as integer types and not decimals. Parsing SaleDate through ToString depends on the current culture producing text it can read back, so I should check that on the server's culture. A test should pin down that a known card yields the same iCardID, iTransactionID, iComputerID, szSaleDate in yyyy-MM-dd form, and balance as before. It should also check that a card with no FC_CardInfo row gets iCardID 0, and that an unknown card gives the not-found message.